The daily transaction is never actually generated. The model loads whatever is saved in the local cache for the account. On a fresh account, or once the current day's transaction has expired, nothing produces a new one, so players never get a trade to complete. Each new day should give the player a transaction picked from the daily transaction design table. The accumulated help count must carry over from earlier days.

Right now the loader only restores fields from the daily_transaction_data row: the id, the needed product and count, rewards, end time, state and total_help_count. If there is no row, or the stored endTaskTime has passed, the model keeps stale or empty data. Nothing reads from a design table because DailyTransactionDataTable is still an empty ScriptableObject with no list of rows. So I'm adding a DailyTransactionData row type, a list on the DailyTransactionDataTable ScriptableObject, and a loader in TableDataMgr. After loading the cache, I treat needProductID == 0 as "never created". I treat a negative TimeUtil.GetTodayRemainingTime(endTaskTime) as "expired". In either case I regenerate.

Regenerating picks a random row through RandomMgr.RandomRange with the DailyTransaction random action. That keeps the draw logged like other random draws, rather than going through UnityEngine.Random. I pass 0 and list.Count - 1, which I'm assuming is an inclusive range; that still needs checking. I fetch the list with isCopy false because I only read from it. An empty table just returns and leaves the state as it is. The new transaction gets its fields from the row, ends at TimeUtil.GetTodayEndTime(), starts as TransactionInProgress and is saved right away. totalHelpCount is deliberately left alone. A test should cover three things. A fresh cache produces a transaction from the table. An expired end time triggers a new draw but keeps totalHelpCount. An unexpired one is left untouched.